In the player results entry, the local counter that feeds the fed-cat label is just called `cats`, right beside `unfedCats`. That makes it easy to misread as a total cat count. It should be named so it clearly means fed cats, with no change in what the screen shows.

The results entry loops over the player's cat cards. For an unfed cat it adds the food still on the card to `foodCount` and bumps `unfedCats`. Otherwise it increments a counter named `cats`, which is then written to `_fedCatCountLabel`. The logic is correct, but the name suggests "all cats". Someone reading it next to `unfedCats` and `scoreDetails.Cats` could reasonably think it's the total and then compute fed cats as the difference, or reuse it wrongly.

I'll rename it to `fedCats` so it matches `unfedCats` and the label it fills. There are only three places to touch: the declaration, the increment in the else branch, and the assignment to `_fedCatCountLabel.text`. The variable is local, so nothing outside this method depends on the name. Behaviour stays the same, so there's no edge case to handle. A test, if one exists, should just confirm that the fed and unfed labels still add up to the number of cat cards and that each holds its own count.